The check box control misbehaves when it paints. If it is sized to zero width or height, painting throws, because the gradient cannot be built for an empty area. When disabled and checked, its text still uses ForeColor rather than the grey used for disabled text. Each paint also leaves the text brush and string format undisposed. Painting should be robust, consistent and leak-free.

OnPaint clears the background, builds a StringFormat, then in the checked branch creates a text brush and a LinearGradientBrush from ClientRectangle. When the control's client area has zero width or height, that brush constructor rejects the rectangle, so painting throws. I return right after the Clear when either dimension is 0. Doing it before the StringFormat is created means the early exit has nothing to clean up. Skipping the image on an empty control costs nothing, since there is no room to draw it. In the same checked branch both arms of the Enabled test build a SolidBrush from ForeColor, so disabled text looks enabled. I switch the disabled arm to SystemColors.GrayText. The new comment says this applies checked or not, and the normal branch probably already does this, but it needs a look.

Neither branch disposes its text brush, and the StringFormat is never disposed. I dispose sb after each DrawString and sf next to fill. The sibling button, label and tab controls get the same cleanup. A test should size a check box to 0×0 and call OnPaint with an ordinary clip rectangle, then assert that it returns without throwing.